The startup test for the reminder program only checks that a "mono" process is still running after five seconds. That passes even if the window shows the wrong text or never closes, and it needs mono on the machine. The test should instead confirm that the reminder text from the command line appears, and that the program ends when the reminder is dismissed.

The current test launches the built assembly through "mono" with "alarm.wav" and "Time to go" as arguments. It asserts that WaitForExit(5000) returns false, then kills the process if it is still alive. All this proves is that something stayed up for five seconds. A crash-free hang would pass. So would a window with the wrong message. It also depends on mono being installed and on process timing.

I would rather run the entry point in-process through GetType(MsgShow).Assembly.EntryPoint.Invoke with the same two arguments. That call blocks until the message loop ends. To drive it, I hook Application.Idle. The handler picks the first open form, records Label1's text and clicks Button1. The handler has to be removed in a Finally, or it would leak into other tests. After Invoke returns, I assert that the captured text equals "Time to go". That pins both that the command-line text is shown and that closing the form ends the program. If the form never closes, the test hangs rather than passing falsely. It also relies on the controls being named Label1 and Button1, which still needs a look.